The comment above the truncation in the log tail view refers to "the example above" and a search starting at 2600. No such example sits nearby, which confuses readers. The comment should explain the cut-at-line-break behaviour without pointing to a missing example.

When appending a record would push the text past _maxWordCount * 1024 characters, the code computes the excess. It searches for the first '\n' at or after that offset and drops everything before the character after it. That way no half-shown line remains at the top. The comment says "In the example above the search starts at 2600", but nothing around here gives that example. The sentence only misleads, since 2600 relates to nothing a reader can see. I will drop that sentence and keep the rest. That covers the intent and the case where IndexOf returns -1, the +1 makes removeIndex 0, and Substring(0) removes nothing this round.

I am not adding a fresh worked example with real numbers. The logic is short enough that the general description is clearer, and a made-up figure could drift out of date again. The change is to the comment only, so behaviour is unchanged and there is nothing new to test.